The game's state tracking is written as bare numbers across many scripts. The main game state, the single-player win/lose flag read by the HUD, and the multiplayer end-of-match result are all compared against literals like 0, 1, 2, 3 and 5. Readers must keep a mental table of what each number means, and comments have to spell them out. I want these values to have readable names everywhere they are set or checked. Gameplay, scoring and the multiplayer result must behave exactly as they do now.

Right now `MainScript` drives everything off an int `game_state`. A value of 0 means a round is in progress. Ending a round sets 1 for level 0, 2 for level 1 and 3 for the multiplayer level 2. For level 0, `HUDScript.won` gets 2 when `carcount` reaches zero or below and 1 otherwise. In multiplayer, `multi_game_end_state` carries the outcome. Across `MainScript`, `MultiScript` and `Move`, 1 is the opponent crashing, 2 the opponent winning or a timeout loss, 3 this player winning, 4 this player hitting a train, and 5 a tie. Nothing in the code names these. The meaning lives only in comments such as "dram" and "lose".

I plan a shared `Constant.IN_GAME_STATE` for the in-progress check, because that is by far the most common comparison. It appears in `Update` loops in `Gate`, `TrainManager`, `MenuTrain` and `MenuMainScript`, and in the resets in `FirstMenu`, `MultiMenu` and the restart paths here. Next to it go small enums: `GameState` for the end states, `WinOrLose` for the HUD flag and `MultiGameEndState` for the match result. The fields stay `int` and each use gets a cast. That avoids retyping public static fields that several other scripts read and write, which would be a much larger change. The enum and constant definitions still need to be created or checked so their numeric values match exactly: Running 1, Over 2, MultiOver 3, Lose 1, Win 2, OppCrash 1, OppWin 2, PlayerWin 3, PlayerCrash 4, Tie 5, and IN_GAME_STATE 0.

The name Running for value 1 is a little misleading, since level 0 sets it when a round ends. `train` treats it, along with 0 and 2, as a state where trains keep moving. I'm keeping the value and that condition exactly as they are. The `multi_game_end_state == 0` "not yet settled" checks stay as literal 0, because no named member is planned for that value. The comments in `MultiScript` and `Move` that cite raw numbers should be updated to use the new names.

A test should pin the behaviour rather than the names. Finishing level 0 with zero cars left should still produce HUD won 2, and with cars left should produce 1. An "end" message with a higher score should add one to the match score exactly once and record PlayerWin. Equal scores should record Tie. A train hit should record PlayerCrash and send "lost". Restarting should put `game_state` back to 0.